The support-case search element still logs its searches under the old portal search type value wfSupportCases. The search type enum now uses the new singular names, so this call has to use the matching member. That keeps support-case searches compiling and recorded under the correct search type.

The support-case search element stores the word-order preference as a web portal parameter. It then calls mto.gbCreateSearchLog with wp.wfEnumPortalSearchType.wfSupportCases, and afterwards redirects to the TargetPage if one is configured. The search type enum is being moved to singular names. Sibling elements are switching in the same way: Products becomes Product, and the partner search's wfPartnerSearch becomes Lead. The support-case member I should use is SupportCase. The old name probably no longer exists, so this element would stop compiling or would log under the wrong type.

The only thing I change is the enum member. The clause parameter, the word-order handling and the TargetPage logic stay as they are. I should check whether other callers or stored search-log reports still use the old member names or depend on the numeric values. A test should confirm that submitting a support-case search writes a log entry with the SupportCase search type.